In the list screens, delete, edit and create can fail without a word: every error is swallowed, so the user sees nothing happen and has no idea why. Errors should be shown to the user. Pressing delete on an empty list should quietly do nothing.

The delete handler in this form reads objBindingSource.Current, casts it to DataRowView and casts its IsEditable cell to bool. On an empty list there is no current row, so the lookup throws. Every try in the delete, update and position-restore paths ends in an empty catch. That means a DBNull IsEditable, a failed fill or an empty list all look the same: nothing happens. If I only filled the catches with MessageBox.Show(ex.Message), the empty-list case would start showing an error for an ordinary situation. So I first test objBindingSource.Count > 0 inside the same condition, and the && stops it before the IsEditable cell is read.

The other list forms follow the same pattern and need the same treatment. Where a ValidDelete helper reads the current row, an early return when Count is zero does the same job. A test should pin three things. Delete on an empty list shows no dialog. A non-boolean IsEditable shows the exception message. An editable row still reaches the Yes/No prompt.